When a settings window or dialog has close-override handlers attached, every close is blocked and handed to those handlers, including closes the program itself asks for. As a result, the program cannot simply close such a window. Closing it from code, from an owner or during shutdown is cancelled and turned into a "user wants to close" prompt. Only a close the user starts (the title-bar button or Alt+F4) should go to the handlers. A close the program requests should always close the window.

Today `SettingsWindow` overrides `OnClosing`. Whenever `CloseOverride` has handlers and `closeAllowed` is false, it cancels the close and queues the handlers on the dispatcher. `closeAllowed` is set only while the handlers run, so a `Close` call from anywhere else is swallowed and reported to the handlers as if the user had clicked the close button. That includes a close deferred by a handler, a close from other program code, and probably a close coming through an owner or application shutdown. The cause is that `OnClosing` cannot tell a user's request apart from a program's request.

The request the user makes arrives as `WM_SYSCOMMAND` with `SC_CLOSE`. That covers the title-bar button, Alt+F4 and probably the system menu too. So I will hook the window procedure in `OnSourceInitialized` through `HwndSource` and intercept only that command. I mask `wParam` with 0xFFF0 because the low four bits are used by the system. When handlers exist, I mark the message handled and invoke them through `Dispatcher.BeginInvoke`, so they run outside the message hook and can show a prompt before calling `Close`. `Window.Close` then reaches `OnClosing` without interception, so the `closeAllowed` flag and the `OnClosing` override go away entirely. I allow for `HwndSource.FromHwnd` returning null. A window with no title bar (`WindowStyle.None`) still gets Alt+F4 as `SC_CLOSE`, so the override still applies there.

The message box seems to be affected as well. It can now actually close from the title bar, so it probably has to answer `MessageBoxResult.None` with the result of its cancel button: OK, No or Cancel according to the button set. Tests should pin down several cases. `Close()` closes the window even with handlers attached. An `SC_CLOSE` syscommand calls the handlers once and leaves the window open. A handler that calls `Close` does close the window. With no handlers, `SC_CLOSE` closes normally.